Several kinds of mailbox post are sent with a send reason or comment type that does not describe them. Name tickets are labelled as guild requests. The daily quick-play ticket carries a VIP product comment, and the daily jackpot key carries a grow-package comment. Shop purchases, gacha and fallback deliveries also use names that no longer match the current reason and comment enums. Separately, the Ruby subscription check relies on a lookup that does not exist, so the code does not build. Every post should carry a reason and comment that match what it delivers, so players see the right text and logs stay meaningful, and the subscription check should work.

Every reward path in this model builds a UserPost with a PostSendReason and a PostCommentType and passes it to GainPost. Purchase delivery, both in the direct-grant branch and the per-goods loop, uses PurchaseProduct with PurchaseProductId. The NameTicket case uses GuildRequest with NameTicket. Gacha goods that cannot be granted directly go out as GachResult. The generic fallback at the end of goods granting uses AutoReturn. Daily quick-play tickets and jackpot keys use DailyQuickPlayTicket and DailyJackpotKey as reasons but borrow VipProductId and GrowPackageProductId as comment types. VIP level-up rewards use VipLevelReward with VipProductId.

Several of these pairings are plainly wrong. A name ticket bought in the shop has nothing to do with guild requests. A daily ticket annotated as a VIP product, with no comment value, will probably make the client render the wrong text. The serializer now maps each PostSendReason member to a wire number equal to its CLR value: None, CoplayReward, GameMaster, GainGoodsFallback at 11, VipLevelUpReward at 13, and so on. Its comment warns that a member without its own branch throws when written. So any reason I keep using has to be one that the writer knows about. The older names here, such as PurchaseProduct, GuildRequest, GachResult, AutoReturn and VipLevelReward, probably no longer exist after the rename, and I still need to check the enum definitions to confirm.

I will pick one clear identity for each delivery path. All shop deliveries become ShopProductPost for both reason and comment type, with product.Id as the comment value. The name ticket joins them because it is also a shop product. It stood apart before because of its odd reason and its own NameTicket comment type. Gacha overflow and the generic fallback both become GainGoodsFallback, which is what they are: goods that could not be applied directly and so go to the mailbox. The daily posts get comment types that match their reasons, DailyQuickPlayTicketPost and DailyJackpotKey. VIP level-up rewards become VipLevelUpReward on both sides and keep currLevel+1 as the value. I could keep the gacha reason separate, but that path only runs as a fallback inside goods granting, so one fallback reason is more honest.

HasRubySubscription already calls uc.GetRubySubscription(time), and nothing defines it. I will add it as an extension that returns the first RubySubscription ShopProduct with a positive PurchaseId, a matching entry in uc.Purchases, and a gap in whole calendar days between the purchase date and the time's date that is strictly less than PurchaseServiceDays. Comparing with .Date means the subscription counts by day, not by the hour of purchase. On the day where the gap equals PurchaseServiceDays it has already lapsed. If the table ever holds more than one subscription product, FirstOrDefault returns whichever the dictionary enumerates first. That is acceptable while there is one product, but I should keep it in mind.

Outside this file, the PostCommentType values I use have to exist, and the client's text tables should probably be keyed by the new reason and comment pairs. Posts already stored keep their old wire numbers for SendReason. Because the serializer writes numbers equal to enum values, how stored posts read back depends on whether the renumbered members line up, and that is worth checking against existing data.

Tests should buy a name ticket and a regular shop product and assert that each resulting post has ShopProductPost as its reason and comment and product.Id as its value. They should trigger a VIP level-up and check VipLevelUpReward with the next level as value. They should claim the daily ticket and jackpot key and check the comment types. They should force the goods fallback and check GainGoodsFallback. They should round-trip each of these posts through the serializer without an exception. For the subscription, they should cover a purchase on the same day, on the last valid day, and on the day the gap equals PurchaseServiceDays.